The rubble spawner stores half of the collider's width in a field called `width`. Anyone reading the spawn code could take it for the full width. Make the name say what the value holds, and keep where rubble falls and how often it spawns unchanged.

Right now `Start` caches the `BoxCollider2D` and sets `width` to `col.bounds.size.x * .5f`. The comment there says this is half the collider's width, so pieces land between the object's x and x plus that half. `Generate` waits a random 1 to 2 seconds. It then instantiates `rubble` at a random x in `Random.Range(transform.position.x, transform.position.x + width)`, at the object's own y and z, and starts itself again. The trouble is only the name: `width` does not match the value it holds, and the comment is the only thing that says otherwise.

I'll rename the field to `halfWidth` in all three places. Changing the stored value to the full width and halving it at the spawn site would also work, but that moves arithmetic for no gain. Renaming is the smallest way to make the name true. The field has no access modifier, so it is private, and C# gives it no outside readers to update. This is purely a rename. A check should confirm that spawn x still lands between `transform.position.x` and that x plus half the collider's width, and that spawns still come every 1 to 2 seconds.